The AI controller pulls in namespaces and aliases that no longer resolve, among them EnumSpace, ECMD, ChanceCDLL, SimpleWP, LineSpace, SACAiHelper and the AIMsgBody alias. It also refers to the checkpoint type through EngineCore.ComponentType. The file should compile against the project's current global types so AI cars keep finding their target checkpoints.

AiController begins with a block of using directives for EnumSpace, ECMD, ChanceCDLL, SimpleWP, LineSpace and SACAiHelper, plus an AIMsgBody alias to CAIProxyMsgBody_Clt. GetTargetCheckPoints returns a List<EngineCore.ComponentType.CheckPoint>. Elsewhere in the project, CheckPoint is now used as a plain global type, as the checkpoint reader test does. Shared helpers like Csv come in through a global using. So these imports and the fully qualified checkpoint name probably point at namespaces that are gone. I delete the stale usings and the alias and keep System and System.Collections.Generic. The return type becomes List<CheckPoint>.

I could keep the qualified name and add a namespace wrapper for CheckPoint. That would mean touching every caller that already uses the bare name. Because the method is virtual, any subclass override also needs its signature changed to List<CheckPoint>, and that still needs checking. The rest of the file may still use AIMsgBody or identifiers from the dropped namespaces, so it needs a compile check. A test should load a track's checkpoints and confirm that an AI controller's GetTargetCheckPoints returns them for the player's race.